When a JiangHu fight ends because the right-side role's HP drops to zero, neither side gets a result. The left side should be recorded as the winner and the right side as the loser, the same way a left-side loss is handled. The missing result leaves downstream result handling with nothing to show.

In the end-of-against handler of JiangHuFightAgainstItem, both role items get AgainstEnd called, and then m_kResultState is set only when m_kLeftRoleItem.m_iCurrentHP is 0: left Lose, right Win. If the right side is the one at zero, nothing is assigned, so both result states stay at whatever they held before. The FightRecord_ActionEnd broadcast then goes out with the left item carrying no real outcome. The existing comment even admits the gap.

The fix is the mirrored branch as an else-if on m_kRightRoleItem.m_iCurrentHP == 0. Keeping the left check first decides the edge case where both sides hit zero: the left still loses, as it does today. If neither HP is zero, no state is set, which is unchanged. Tests should pin down right-at-zero (left Win, right Lose), left-at-zero, both at zero (left Lose), and neither at zero (states untouched).